The battle-spell test reaches into the ability list: it picks an entry by a prefix of its text and renames that entry's cast button so it can be clicked. A real user cannot do either of those things. Casting should go through the host's command line, the way a person would drive the game. The entry should be named by the full text it shows, so a short name cannot match the wrong entry and the scene under test is left unchanged.

Today the `Cast` helper searches `Items()` for the single active entry whose text starts with the given name. It renames that entry's `CastButton` to "Cast " plus the name and then calls `Engine.Click` on the new name. This changes the scene it is testing. A prefix match can also land on another entry whose text starts the same way. And the host's command path is never used, so a bug in how the host resolves names would go unnoticed. The other tests are moving to `Host.Program.Run`, so this helper should send a single `click` command that names the button under its entry, such as "Shield wall (1)/CastButton". The callers then pass the full shown text, for example "Plague (1)", in place of a prefix. I still need to confirm that `Engine.Click` resolves a parent/child path like that and that the entry is findable by that text.

This only works if `Run` is public and returns whether its target was found. It also must not split the command on spaces after the first word. Right now it keeps only the first word of the argument, so "Shield wall" would lose everything after "Shield". The name should be the whole rest of the line. The test should pin down that each cast still sends its `cast` message with the right `cid`, and that an unknown label makes `Run` return false so the assertion fails loudly.